The option-market check in this widget still calls `MarketTypeExtension` under the `Weldalio.Core` namespace. That helper now belongs under the business data model namespace, so the calls need to point there. The widget must keep handling option securities correctly and the project must still build.

At two points the widget calls `Weldalio.Core.MarketTypeExtension.IsOption(_security.Market)` with the fully qualified name. One is where the security code is read, and an option market there nulls `_chainBase` and `_canvasData`. The other is after `UpdateCanvasAsync()`, where an option market clears `_gridSecurities`. `MarketTypeExtension` is being moved to `Weldalio.DataModel.Business`. The neighbouring files that use it unqualified get a `using Weldalio.DataModel.Business;` directive instead. Here the calls are already fully qualified, so the simplest fix is to change the qualifier to `Weldalio.DataModel.Business.MarketTypeExtension`. That avoids adding a using that might clash with something still imported from `Weldalio.Core`.

The behaviour should stay the same. Only the namespace moves, and `IsOption` keeps its name and argument. A test should confirm that option securities still clear those fields and non-option securities leave them alone. I also need to check that no other callers in the solution still reference the old `Core` path. While touching files nearby, I am dropping some using directives and `Window` aliases that look unused.